The isotope-pattern convolution helper always creates new output arrays on every call. In the realtime code it runs inside tight loops, such as the SILAC label-partition check, and this constant allocation adds garbage-collection pressure. Callers that want to should be able to hand in existing arrays for reuse. Every current caller must still get exactly the same convolution results.

In the pair-matching loop, each partition index gets its own diff1, diffErr1, diff2 and diffErr2. Both patterns are convolved with the partner's label distribution, and the results go to LabelAssembly.IsotopePatternsMatch. The helper currently fills these through out parameters, so it must allocate new arrays each time. I am switching Molecule.ConvoluteWithoutErrors to ref parameters so it can probably reuse a buffer it is given and allocate only when handed null, or maybe when the buffer has the wrong size. With ref, C# requires the locals to be definitely assigned, so here they start as null.

I am deliberately not hoisting them outside the loop to share buffers across iterations. The pair_diff* variables declared before the loop, such as pair_diffErr2, probably keep the arrays from a matching partition. Reusing one buffer would then silently overwrite a stored match in a later iteration. Output lengths may also differ between partitions. Passing null per iteration keeps the current behaviour.

Every other caller of ConvoluteWithoutErrors also needs moving from out to ref and a look at whether it can reuse buffers safely. Tests should check that a null input gives the same values as before, that a reused buffer gives identical results, and that a buffer of the wrong length is handled correctly.